Card sales of 100.00 or more can't be charged correctly. The amount goes to the terminal with room for only two digits in the whole part, so a larger total comes out wrong. Full totals such as 246.90 should reach the terminal, and the mock terminal should read them back exactly.

The swipe command sends the amount as two BCD bytes. The whole part has to stay within 0–99, and four fixed zero bytes pad the 0x9F02 length-6 field. In the mock terminal, the D2 branch rebuilds the amount from `command[19]` and `command[20]` through the `Bcd` helper. So it only ever sees the last two bytes. I'm changing the sender to write all six bytes as BCD digits, padded to twelve digits, with no fixed zeros. The mock then has to read the whole field at offset 15, not just the last two bytes.

Extending `Bcd` to weight each byte by a power of 100 would work. It's simpler, though, to hex-format the six bytes with `BitConverter.ToString`, strip the dashes, parse the result as a decimal and divide by 100M. Leading zero bytes drop out naturally, and `Bcd` then has no callers. A byte with a nibble above 9 would make the parse throw, and that is probably fine for a mock. The zero-amount path keeps working, since all zeros parse to 0.

The tests should run the swipe and Adaria sales at 2.50 and 123.45, so the totals are 5.00 and 246.90. They should raise the mock's `MaxAmount` so the larger sale isn't declined. They should assert that `LastSaleAmount` and the saved `GrandTotal` match the total.